The CameraControl class has confusing, misspelled names around NDI switching. The field holding NDI source addresses is called `_nidaddresses`, and the matching optional constructor parameter is `nidAdresses`. That transposes "NDI" and misspells "addresses". Callers who pass that argument by name have to reproduce the typo. The white-balance and gamma setters also call their argument `msg`, which suggests a message rather than a mode. Please give these clear, correctly spelled names so the API reads naturally. Constructor behaviour and setter behaviour should stay exactly as they are.

At present CameraControl stores the NDI source list in a private field, `_nidaddresses`, and takes it from an optional constructor parameter, `nidAdresses`, which defaults to null. The field is read in one place: the branch where `_switcher == switcherType.NDI` builds a new `NDISourceSwitcher`. Both names have the letters of "NDI" in the wrong order, and the parameter also drops a "d" from "addresses". `setWBMode` and `setGammaMode` take a `CameraWhiteBalance` and a `CameraGamma` but call the argument `msg`, then pass it straight to `ViscaDriver`. Nothing is broken. The names just mislead anyone reading the code or calling it.

I will rename the field to `_ndiAddresses` and the constructor parameter to `ndiAddresses`. The field and parameter differ only by the leading underscore, which fits how the other fields in this class are named. I'll update the assignment in the constructor and the `NDISourceSwitcher` construction to match. I'll rename `msg` to `mode` in both setters and leave their bodies forwarding the same value.

I am not adding a compatibility overload or a deprecated alias. Positional callers are unaffected, and the parameter keeps its position and default. The only break is for a caller that used a C# named argument `nidAdresses:`, or for the `msg:` names on the setters. I still need to search the solution for those, because such calls would stop compiling. They would not misbehave silently. Reflection or serialization that refers to the private field by name is unlikely, but also worth a quick search.

A test should check that constructing with the NDI switcher type and a set of addresses still passes the same array to the switcher, and that omitting the argument still gives null. The setters need no new test beyond confirming the calls still forward unchanged.